The tests that read the workspace's pending changes each spell out the same status query with the same options, in several places across the test classes and the fixture's check-in. They should share one query, so every test reads pending changes the same way the pending changes view does.

Right now StandInFixture.CheckIn builds its change list by calling GetStatus.ForWorkspace with GetStatus.DefaultOptions() and a new MovedMatchingOptions, and then feeds that list to LocalChangesApplier for the Checkin operation. PendingChangesTests has its own private static Status helper that makes exactly the same call. ServerJobsTests writes the full expression inline every time it checks or takes the workspace's changes. Those are copies of one query in three places, with ServerJobsTests alone holding several. If the options ever change, they can drift apart, and then a test would check something different from what the fixture checks in.

I'll add a public static Status(WorkspaceInfo) on the fixture and have CheckIn use it. PendingChangesTests drops its private copy and calls StandInFixture.Status. ServerJobsTests swaps its inline calls for it, including the call against the second workspace `other`. The fixture is the right home because both test classes already depend on it for PathOf and CheckIn. What CheckIn does stays the same, and so do the paths it hands to the check-in operation. No new test is needed, since the existing assertions on counts, emptiness and change types keep running through the shared query.